Every data class that builds stored-procedure CALL or UPDATE statements (MBEL, MBPW, MBSTE, MBTS, MBIM, MBIH, MBCS, RSTH and others) carries its own private copy of the same quote-doubling helper. RSTH's copy even has a different name and its own comments. When the escaping rule needs a fix or a check, every copy has to be found and kept in step. I want one shared escaping routine that all these classes use. The SQL text they produce must stay exactly the same, including how null values and embedded single quotes come out.

Today MBELClass declares a private static SqlText(string value). It returns null for null and otherwise doubles every single quote with Replace("'", "''"). Each method wraps its string inputs in that helper before concatenating them into quoted literals: insertMBEL, updateMBEL, validateLots, getCurrentLots, getCurrentLot, removeLot and removeMBEL. MBPWClass, MBSTEClass, MBTSClass, MBIMClass, MBIHClass and MBCSClass each hold an identical copy, differing only in indentation. RSTHClass has the same logic under the name sqlEscape, with a comment explaining that O'Neil becomes O''Neil and that a null concatenates to an empty literal.

Nothing is broken in behaviour. The problem is duplication. There are at least eight copies of one rule, and one of them carries a different name. A change to the rule, or a review of it, means visiting every class, and it is easy to miss one or let them drift apart. I want a single static class named SqlText with a public static Escape method. Every call site will then read SqlText.Escape(x), and the rule lives in one place. That is also the natural home for RSTH's explanatory comment.

Naming the shared type SqlText means every class's private SqlText method has to go in the same change, not later. Inside a class that declares a member called SqlText, the simple name SqlText binds to that method group instead of the type, and SqlText.Escape would not compile. Removing each private helper and rewriting its call sites together avoids that. For RSTHClass the private sqlEscape goes too, and getRSTH switches to the shared call. I considered keeping thin per-class wrappers that forward to the shared method. I rejected that because it keeps the clutter I am trying to remove.

The shared Escape must reproduce the old semantics exactly. A null input must return null, not an empty string. Concatenating null into the statement already gives an empty '' literal, and I do not want to change any generated SQL. Only the single quote gets doubled; other characters pass through untouched. Values such as scanCount and currentCtr are concatenated without escaping today, and they stay that way here. This refactor does not touch them.

Beyond the classes I have open, other classes in the project probably define the same helper too. Before finishing I need to search the whole project for leftover "static string SqlText" and "sqlEscape" definitions and convert them the same way. I also need to confirm that the new class is visible from all these classes, which appear to sit in the global namespace. Finally, I need to check that no other type or member already uses the name SqlText somewhere it would clash.

Tests should pin down Escape directly: null returns null, an empty string returns empty, "O'Neil" becomes "O''Neil", a string with several or adjacent quotes has each one doubled, and a string without quotes comes back unchanged. At the class level, a quick check that a statement is built identically before and after would be useful. Examples are removeMBEL with a Term containing a quote producing CALL PC_REMOVE_MBEL('a''b'), or getRSTH with a null order producing an empty literal in that position.